The inventory test suite (issue 22) covers promotions and goods receipts through the business layer, but nothing checks synchronising items by category between a server company and a local branch (db/864). That flow is the one the category sync screen uses. We need a test that proves three things. Only categories matching the chosen description are copied. The copied item carries the local category id, not the server's. Syncing the same item twice does not leave duplicates. Without this, regressions in the category mapping or in repeated syncs would go unnoticed.

Right now the inventory tests only exercise promotions and goods receipts (db/860, db/861). The by-category sync path of db/864 is untested at the business level. That path reads changed categories and items from the server company and writes them into the local one. The class summary also still lists only the first two scripts, so I'll widen it to mention the sync and db/864.

The easiest way to reproduce what frmSincronizarXCategoria does is to use two company ids in the same database. The comment notes CONN_STRING2 points to the local one, so both "sides" live together. I'll use 9462 as the server and create 9463 as the branch through clsEmpresas.InsertarEmpresa. It needs a full clsInfoEmpresa with plausible values. On the server I insert two categories, "Ferreteria/Tornillos" and "Pintura". The second acts as a negative case: filtering by "Ferreteria" must not bring it over. Then I insert one item, T-946, in the Ferreteria category.

The key behaviour is the id mapping. Category ids are per-row, so the local copy of "Ferreteria/Tornillos" gets a different IdClasificacion from the server's. The step that loads changed items from the server receives the local company id as its last argument. It should return the item already carrying the local category id, which it probably resolves by matching the description. So I assert that the single returned item's IdClasificacion equals the local category's. I look that category up with CargarClasificacionesXDescripcion after running CargarClasificacionesXCatSincronizacionSERVIDOR and SincronizarClasificacionesXCat on each result, with IdEmpresa reassigned to the local company. That mirrors what the form does rather than inventing a shortcut.

For idempotency I call SincronizarArticulosXCat twice with the same item. Then I read it back with CargarArticulosLista for code 'T-946' in the local company. The repeated-codes list must be empty, the category must be the local one, and the sale price of 120 must have survived. The date window starts an hour before the test and ends an hour after. That keeps items inserted just now inside the range, regardless of second-level rounding.

Cleanup matters because other tests share this database. In a finally block I go over both companies. I delete every T-946 item found and every category named Ferreteria or Pintura, using CargarClasificacionesPorDescripcion rows, then remove the local company. I delete items before categories in case there is a foreign key. Cleanup works by lookup rather than by stored ids, so a failure partway through still leaves a clean slate. The local company is created outside the try. If creating it throws, the test fails before anything else exists.

The test should pin down the following. Only the matching category is copied. The item's category is remapped to the local id. A second sync doesn't create a duplicate code. Item data such as the price carries over intact. I'll add `using System.Linq` and `System.Data` if the file lacks them, for `Single()` and DataRow. I still need to look at the top of the file to confirm.